The object model's classes, interfaces and virtual methods all carry a "zenlelix" prefix. Examples are the channel network class, its transport-network base, the component, the task manager, the action commands, the print documents and the type-id method every object overrides. The project wants one consistent "csi" naming, so every type and every prefixed member should use "csi" instead. Code and callers that use these names must then refer to them by the new names. Behaviour must not change: type ids, icons, command titles, view-mode rules and printed report output should stay exactly as they are today.

This file defines the channel network class, zenlelixReteCanali, which derives from zenlelixReteTrasporto and has type id 5017. It uses many other prefixed types: zenlelixComponent, zenlelixTaskManager, zenlelixActionCommand, zenlelixWizardDataDefNet, zenlelixLeggePioggia, zenlelixStazionePioggia, zenlelixProfilo, zenlelixCanale, zenlelixObject, zenlelixObjectMsgLink, zenlelixDrawMode, zenlelixEMTrasporto, zenlelixPrintDocument and zenlelixConfig. It also overrides zenlelixType() and calls it from getWizardData, setWizardData and getCommands. None of that logic needs to change. Only the identifiers move from the "zenlelix" prefix to "csi".

The rename cannot stay local to this file, and that decides the approach. The class overrides base members such as zenlelixType(), and elsewhere zenlelixParent(). Other classes implement an interface, IZenlelixPolyline, which becomes ICsiPolyline. Because these are override and interface contracts, a using-alias or a thin wrapper type would not help. An alias can rename a type reference, but it cannot rename a virtual method that every subclass overrides. Keeping both names side by side would leave two parallel hierarchies. So the base types, the interface and every derived class (the footing, the road network, the pressure segment and the rest) have to be renamed together. The override keyword helps here: any subclass I miss will fail to compile instead of silently hiding a method.

Inside this file the work is mechanical. The class name and both constructors change. So do the csiType() override and every local variable type and cast: csiReteCanali in setWizardData, csiLeggePioggia, csiCanale in the loop over component.getObjects(127), and csiStazionePioggia. Static calls change as well, such as csiTaskManager.isSS/isEI, csiActionCommand.CheckFlag/ShowMessage/ShowQueryYesNo, csiConfig.getValue and the csiEMTrasporto.territorio/rif reset in draw. The delegate type csiPrintDocument.printDocDelegate changes too. I keep everything else as it is: the numeric ids 5017, 3122, 3133, 5012 and 127, the 0xC7E and 0xF8 command targets, icon numbers, flags such as "GR.4" and "GR.7", the view-mode and command title strings, the template paths and the Italian comments.

One edge case needs a look before I commit to the rename. If anything persists or resolves types by their CLR name, old saved data would no longer map to the renamed classes. Possible examples are JSON type hints (Newtonsoft.Json is imported in at least one of these files), reflection-based factories, or configuration holding class names. objectName() returns "ReteCanali" with no prefix, and component lookups here go by numeric id, so this file itself looks unaffected. I still need to check how the component creates objects from ids and whether any serializer records full type names.

I also need to sweep for string occurrences of "zenlelix" in resources, XAML or config keys, and in doc comments. The "Metodi zenlelixObject" region name and the "tabella zenlelixData" comments in other files clearly get renamed along with the code, so comments should follow the same rule. Any external callers of these public types will also need updating, since this is a breaking change to their API names.

For verification, the solution must build with no remaining prefixed identifiers. Beyond that, a test should confirm that behaviour is unchanged. For a channel network, csiType() should still return 5017 and getIcon should still return 177. getViewMode should give the same entries under the same task-manager and flag conditions. getCommands should produce the same titles and ot_type values, and isEnabledCommand should answer as before for "Calcolo" and "Definisci Profilo". If persisted projects exist, loading a file saved before the rename should still produce objects of the renamed types.